When the zoom box on the server wireframe holds a negative value, for example after scrolling the mouse wheel down far enough, deleting its digits leaves a lone "-". That currently throws instead of being ignored. Typing partial input in the zoom box should never crash, and a lone minus should leave the zoom as it is.

Right now textBoxZoom_TextChanged checks only that the text is non-empty, then calls float.Parse on it twice: once to compare against the truncated current zoom and once to assign ServerWireframe.Zoom. The wheel can push the zoom below zero, so the box can show "-12". Deleting the digits leaves "-", which is not a number, and float.Parse throws from inside the event handler. I'll switch to float.TryParse with a single out value. When parsing fails, the whole update is skipped: the zoom is not assigned, nothing is re-rendered, and Apply is not enabled. When parsing succeeds, I compare against currentVal and assign the same parsed value. That keeps the existing re-entry guard and removes the second parse. The empty-text branch stays as it is, and I'll extend the comment to cover the minus-sign case.

The test should drive the wheel down twelve notches and assert that the box reads "-12". It should then type "-" and assert that ServerWireframe.Zoom is still -12. That shows the handler neither throws nor changes the zoom on unparseable input. The rotation boxes probably have the same parse pattern and could hit the same case, so they still need a look.